IService now has several newer hooks: client pause and unpause, level started, level template loaded, and drag enter and leave. The unpause hook is also spelled OnGameUnpaused now, not OnGameUnPaused. ShortcutService does not yet conform, so it needs updating to keep the project building against the interface.

ShortcutService implements IService. Today it provides OnGameUnPaused with a capital P and none of the newer hooks. Once the interface declares OnGameUnpaused along with OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, DragEnter and DragLeave, this class fails to compile. The old spelling no longer matches, and the new members have no implementation. The shortcut service has nothing to do on any of these events, so empty virtual methods are enough. That matches how the class already handles its other unused lifecycle hooks. Keeping them virtual lets subclasses override them.

I rename the method instead of keeping both spellings. Leaving OnGameUnPaused in place would just be a stray method nothing calls. Any subclass that overrides OnGameUnPaused probably breaks, so overrides still need a look. TickService, FileEventService, ErrorService, SaveService, OptionService and CommandService get the same treatment. DragEnter takes System.Windows.Forms.DragEventArgs, so I fully qualify it and need no new using. The main test is a clean compile, plus a check that raising the unpause event reaches these services without error.